Calling Clone() on a Transition, such as ExitSimulationTransition, returns a wrapper that does not own the newly made native copy. Nothing ever frees that copy, so memory leaks whenever clones are made. Cloned objects should be released when their wrapper is disposed or collected.

Right now ExitSimulationTransition.Clone passes the pointer from ExitSimulationTransition_Clone to instantiateConcreteTransition with ownership set to false. Its comment leaves freeing to that helper. But the flag tells the resulting wrapper it does not own the memory, so probably neither the helper nor the wrapper frees it. The native clone is a fresh allocation that nobody else holds, so it leaks. The comment mentioning GetObject in EnterSimulationTransition says GetObject wraps with true, which fits the view that fresh native objects should be owned. The fix is to pass true and rewrite the comment to say the wrapper frees the clone.

The same pattern appears in every Clone across Transition, Tally, AgentFilter, AgentAction and Trigger subclasses, so they all change together. It still needs a look whether anything else already frees clones explicitly, which would now double-free. A test should clone, dispose the clone while the original stays usable, and check that nothing leaks or crashes.